The language name for a word list file comes out wrong when the file name has no " - " separator. "de - German.lan" correctly gives "German", but a plain "english.lan" gives "glish" because its first two characters are cut off. Such a name should read as everything before the last dot. The class should also name the shared toolbox helpers (file system, string, control conversions) by their full path, probably because the short names no longer resolve reliably. Otherwise loading, saving and resx export of word lists can break.

LanguageName takes File.Name and cuts it at IndexOf(" - ") plus the length of " - ", then trims at the last dot. When the separator is missing, IndexOf returns -1. The start index then becomes 2, so the first two characters disappear silently and "english.lan" ends up as "glish". Nothing throws, so a wrong label just appears wherever the property is used. The doc comment only describes the "code - Name.ext" form, so the plain form was never thought through.

The smallest fix is to do the separator cut only when the name contains " - ", and otherwise keep the full name for the dot trim. I keep IndexOf, the first occurrence, and not LastIndexOf. That way "de - Foo - Bar.lan" still gives "Foo - Bar", as before. The auto-translation page now derives a code from the combo text "English name - code" with LastIndexOf, but that is a different string with the code at the end, so I won't align the two. I'll extend the summary so it states the fallback with the "english.lan" example.

One edge case stays as it is: a file name with no dot still reaches Substring(0, -1) and throws, exactly as today. I'm not touching that here, but it's worth a look at some point. A name that starts with " - " works under the new check and simply gives the remainder.

The other part is name resolution. The class calls Controls.modControls.StringToType and TypeToString, TB.FileSystem.modFileSystem.CreateDirectories, and TB.String.modString.TrimToChars through short, partly qualified names. The main window is moving to MAINInterface.TB in the same way. "Controls" on its own is probably ambiguous with System.Windows.Controls, and "TB" probably no longer resolves relative to the project's root namespace. So every such call in Load, Save and SaveResx gets the full MAINInterface.TB prefix. That is more robust than adding an Imports alias, which could clash again. The behaviour of those helpers stays the same, so the file format and the ".tmp"-then-move write path in Save remain as they are. I still need to search the rest of the project for other unqualified TB or Controls references that the same restructuring affects.

A test should pin down LanguageName for a FileInfo named "de - German.lan" ("German"), "english.lan" ("english"), and "de - Foo - Bar.lan" ("Foo - Bar"). A second test should check the round trip through Save and then Load on a temporary file. That confirms that the fully qualified StringToType and TypeToString calls still read values back unchanged and that CreateDirectories still creates a missing folder. It should run the way the new clsXmlBuilder tests do, with a unique temp path that is deleted afterwards.